The MCP test that feeds a batch of JSON-RPC lines to the stdio server currently builds its connection options without a pipe of its own. So it may reach whatever wallet pipe the machine or other parallel tests hold. The test should always talk to a pipe that no wallet serves. That way its status request waits for a wallet until it is cancelled, whatever else is running.

Today the test constructs McpConnectionOptions from four timeouts of 3, 3, 5 and 5 seconds and nothing else. The server then probably falls back to the default agent pipe location. Other tests now start real agent pipe servers, for example RegistryTests' AgentPipeServer on a "mcp.sock" in its own home. A running wallet on a developer machine could also be listening. Then the status call in this test might get a real answer instead of waiting, and the result would depend on who else is up.

I pass an explicit pipe path as the options' fifth argument. It is a fresh directory under the temp path, named "calrizo-mcp-" plus a new GUID, holding "mcp.sock". Nothing creates that directory, so no wallet can be there, and I need no cleanup. I could point at the process-wide test home instead, but another test might serve a pipe there. I need to check that McpConnectionOptions takes the path in that position. The test should pin down that status waits until it is cancelled, that answers are matched by id, and that the whole run finishes within the 30-second WaitAsync.